The generated `with()` on `UnitTestResultImmutable` gives wrong results because `Str` and `Integer` share a oneof. `with(str: ...)` loses the string, and even a bare `with()` on a string result comes back holding `Integer`. Passed values should take effect, and unpassed state should be kept.

Today `with` builds a fresh `UnitTestResult` using an initializer that sets `Str` and then `Integer`, falling back to `_impl` for each one. Because both fields belong to one oneof, the later assignment to `Integer` always wins. Take an instance holding `Str`: `with()` or `with(str: "x")` copies `_impl.Integer`, which is probably the default 0, and the result case flips to `Integer`. Only `with(integer: n)` behaves as intended. Building from scratch also probably drops anything else the message carries.

Instead I start from `_impl.Clone()` and assign only the arguments that are actually passed. An unpassed argument then keeps whatever case the instance already has, and a passed one replaces the other through the oneof. The clone is private to this call, so wrapping it with `clone: false` stays correct. If both arguments are given, `Integer` is applied last and wins. That is the one remaining ambiguity, and it may be worth documenting.

Tests should check the following:
- `with()` keeps `ResultCase` and the value for both cases.
- `with(str:)` on an `Integer` instance yields the `Str` case.
- `with(integer:)` on a `Str` instance yields `Integer`.
- The original instance is left unchanged.